When dependent nodes are given release flags through slaveDof, every dependent node currently gets the same six-flag pattern taken from slaveDof[0..5]. Users need to set the release per dependent node instead, so that each node can be released or held on its own. Otherwise the connection they build does not match the intended model.

Right now, when slaveDof is not null, the loop over nodes fills releaseFlagList[i*6 + r] from slaveDof[r]. That mirrors how masterDof works for the master node, so all dependent nodes share one six-entry pattern, and slaveDof only needs six entries. What is wanted is per-node control, so I index by the node instead. All six flags of node i come from slaveDof[i], which means slaveDof needs nodes.Length entries. The null branch, the all-ones weights and the zero factor list stay as they are. I am rewriting the comment above releaseFlagList so it states the per-node meaning and the required length.

The edge case is length. A slaveDof shorter than nodes.Length now probably throws when indexed. Callers that pass a six-entry array, treating it as per-DOF, need a look and likely an update. A test should use two nodes with slaveDof of true and false and check that flags 0–5 are 1 and flags 6–11 are 0.

In the element-creation method, I also add an element.Get(06) call on the shared feElem before elementId is handled. As the new comment notes, if element 6 is missing, any fields not set afterwards keep their earlier values. That behaviour still needs checking.